In the JSON-RPC message handler of SessionTools, the cloned request id that every reply echoes back sits in a local with the opaque name `id0`. The name says nothing about what it is for, and it sits right next to the `id` element it was cloned from, so a reader can easily mix them up. I want the name to say that this value is the id the reply carries. Behaviour must not change at all: the same replies, the same ids, the same errors and the same notification handling.

The handler checks for an "id" property on the incoming message. When one is present it clones it into `id0`. The comment explains why: the clone is what lets the id still be used after the parsed document is disposed. Every exit path then passes `id0` to `Rpc`, except the default branch's error reply, which puts it in the object directly. That covers initialize, tools/list, the unknown-tool answer, the setTitle success and catch branches, and the default branch. The default branch builds an error object with `id = id0` when `hasId` is true. Otherwise it returns an empty result, because a notification must get no error.

The trouble is only readability. `id` is the raw JsonElement from TryGetProperty, and `id0` reads like a numbered variant of it rather than a value with its own purpose. I'm renaming it to `replyId`, since its whole job is to be echoed in the reply. I'm keeping `id` and `hasId` as they are, because they describe the incoming message accurately. I considered renaming the out variable instead, but that would touch the TryGetProperty call and leave the purpose of the clone unstated. The comment above the declaration still fits without edits.

Every use of `id0` has to change together: the declaration, each `Rpc` call, and the anonymous object in the default branch. In that object the property name `id` stays, so only its value expression changes and the serialized JSON keeps the same shape. Nothing outside this method should refer to the local. A test should pin down that responses still echo the request id for numeric and string ids alike. It should also check that a message without an id still gets the empty-result reply and not the -32601 error, so the rename can't quietly change behaviour.